Syncing assessment instances marks an instance as synced even when it has not yet been created on the server, so it never gets retried. Clearing the flag can also overwrite newer local data. A failed modified-date update should be logged without aborting the caller.

In the sync loop, each assessment instance goes through a server-creation branch. When that branch does not apply, the loop still falls through to the completion step and then sets DoSync to false and calls Update on the in-memory assessmentInstance. As a result, a row that never reached the server is marked synced and dropped. I will end that iteration early so the row keeps its flag for a later pass. That also skips completing it, which is correct. Clearing the flag should only happen after a real upload.

Updating the object loaded at the start of the loop can write stale fields back over anything that changed during the upload. Other code, such as the modified-date update, may write to the same row. So I will reload it with GetById before clearing DoSync. If the lookup returns null, I fall back to the in-memory copy. UpdateAssessmentInstanceModifiedDate already logs its exceptions. It will stop rethrowing so a failure there does not abort the caller.

Tests should check three things. A row not yet on the server keeps DoSync true. The flag update keeps columns changed during sync. A modified-date failure is logged and not thrown.